On the Change PIN prompt, the instruction text ("New PIN (min to max digits), then enter it again:") is cut off, or runs into the first PIN box, because it wraps to more than one line. The whole instruction should be readable above the new-PIN field, so users know the allowed PIN length.

In ChangePin the prompt label textPrompt is sized 348 by 30. That holds one line at its font, but the promptText string is long enough to wrap. The new-PIN field sits at y 130, so a second line of instruction is either clipped by the label height or would collide with txtNewPin. The re-enter field is at y 210 and already has room. I'm making the label 50 tall and moving txtNewPin down to y 160. That keeps a gap above txtReenterPin at 210 and leaves the rest of the layout unchanged. Shrinking the font or shortening the text would also fit it, but the digit range is useful information and should stay.

The test should measure the instruction with TextRenderer.MeasureText, using WordBreak at the label's width. It should then assert that the wrapped height fits both the label height and the space between textPrompt.Top and txtNewPin.Top. That catches a future overlap, for example if MinPasswordLength or MaxPasswordLenght change and the text grows longer.